The stock update on oc_product builds its UPDATE statement by pasting quantity, status and product id into the SQL text. The values should go to MySQL as typed command parameters, so what is stored never depends on text formatting. Failures should still return False.

Right now SetStock passes Val(quantity), Val(status) and Val(product_id) through string concatenation into a statement that ExecuteSQL runs. Only the table and index field names go through SafeName. Val returns a Double, so the values become text through the normal number-to-string conversion. That conversion probably depends on the current culture, which could put a comma into the SQL as a decimal separator. I'd rather let the driver carry the values as parameters. ExecuteSQL takes only a finished string, so I'll build a MySqlCommand with @quantity, @status and @id on _ConnectedDatabase._Connection_V2 and dispose of it with Using. I still need to check that this connection is open whenever SetStock is called.

The return value changes. It used to be whatever ExecuteSQL returned. Now it is True once ExecuteNonQuery completes, even if no row matches the product id. Any exception is still caught and gives False. A test should check that quantity and status are written for an existing product id, and that a closed or missing connection returns False.